In the tutorial, pressing key 1 at step 5 does not actually place a Turret. The tutorial plays without a network connection, and placement goes through the networked path. Players should be able to place the Turret with a left click, so the lesson teaches what it claims to. The tutorial test should cover this.

Today the tutorial test presses Alpha1 at step 5 and goes straight on to step 6. It checks only that no errors were logged, so it never shows that a turret was placed. In PlaceScript, Start does its setup only when photonView.isMine is true. The tutorial player is spawned without the network, so its view has ID 0 and probably fails that check. Placement also calls PhotonNetwork.Instantiate, which is probably unusable outside a room.

I'll let Start run its setup when viewID is 0 as well. When PhotonNetwork.room is null, the item is cloned locally with Instantiate. The tutorial stays unconnected; the other option would be faking a room, which is heavier. A placed turret probably needs a health bar, so the tutorial scene also needs the EnemiesHealthBars holder and the Bar prefab. I'll move those into a shared HealthBars helper that both scene builders call.

The test should find the "Turret" object after Alpha1 and expect it to be "Untagged" while it is still a preview. After a Mouse0 press it should be tagged "Player". The errors check moves after placement, so errors raised while placing are caught.